The NETOPIA refund table mapping no longer matches the refund model the rest of the plugin uses. The column names follow an older "gateway"-style naming, while the transaction side now uses names like NtpId and StatusId. Refunds also have no record of which store they belong to, where they came from, or when they were created and last updated. The refund table should line up with the current refund entity so that the plugin builds, installs and stores refunds with those details.

Right now the refund builder's MapEntity declares columns for NetopiaTransactionId, CustomerId, RefundReference, GatewayOperationId, GatewayCurrency, RefundedAmount, GatewayStatus, GatewayRrn and ErrorMessage, along with OrderId and Amount. Every column name comes from nameof on NetopiaRefund, so once the refund entity takes on the naming the transaction entity uses, these references stop compiling. The schema migration's transaction indexes are already moving to NtpId, StatusId, ModeId and NetopiaMethod. The refund mapping should follow the same convention rather than keep its own vocabulary.

I'll rebuild the column list from the refund entity's properties. TransactionId links to the parent transaction, then OrderId, StoreId, NtpId and NetopiaOrderId as the NETOPIA identifiers, Amount, CurrencyCode, AmountPrimary, StatusId, Source, Message, and CreatedOnUtc and UpdatedOnUtc as DateTime2. Keeping nameof means the compiler catches any future drift between entity and table, which I prefer to hard-coding old column names. Types stay consistent with what is there now. Transaction, order and store ids and status are int, amounts are decimal(18,4), the currency is string(3), and Message keeps the 500-character limit. The string columns are nullable, while the ints, decimals and timestamps are not. That means every insert has to set both timestamps.

MapEntity only shapes the table when it is first created. An install that already has the old refund table probably needs a migration or reinstall, and that still needs a look. Refund service code, any refund indexes in the schema migration, and anything that reads the old property names all need updating too. A test should create the schema on a fresh database, then insert and read back a refund with every field set. It should also confirm that the transaction index migration runs against the renamed columns.